The gallery fetches its groups from its data provider without telling the provider the ribbon's DPI, so item images and metrics can't match the display scale. It also calls a renderer method whose name carries a typo. Gallery data should be DPI-aware, and the misspelling should go.

Right now the groups getter asks dataProvider.GetData(out loadedVersion) for fresh data. With an out parameter the provider can't see which version the gallery already holds. It also gets no hint about the display scale, so any images or sizes it builds can't follow RibbonBar.DeviceDpi. I want the call to pass loadedVersion by ref together with RibbonBar.DeviceDpi. The provider can then compare versions and size its content for the current DPI. The comment there warns that one paint may fetch the data several times, which makes it cheaper to let the provider reuse what it returned last time.

This changes the provider's signature, so every implementation and every other caller has to change too. The renderer's DrawPermanentlyNotAvialable is also being renamed to DrawPermanentlyNotAvailable. That means updating the renderer class, any subclasses, and this call in the paint path. Tests should check two things: that the provider receives the ribbon's DeviceDpi, and that loadedVersion goes in with the current value and comes back updated.